When another window opens the rankings on a chosen entry, the panel first selects its first entry and then the requested one. That sends two rank requests, and their answers can mix on screen. Also, after the family war shows the rankings in its week view, later normal openings stay in that view. The rankings should show only what was asked for, and come back in the normal view.

Right now `Build` ends by selecting the first top entry, and `OnOpen` calls `Build`. An opener such as the family war entry then calls `SetSelect` right after opening. So the first entry's rank request goes out, and then the chosen one's. Whichever answer comes back last fills the grid, so the grid can show the wrong list. I want to take the first-entry selection out of `Build` and run it one frame after `OnOpen` with `Invoke`. `SetSelect` then calls `CancelInvoke` on it, so an opener that picks an entry in the same frame wins. This keeps `SetSelect` working as it is and needs no extra flag. Its own `Build`, used when `mTops` is empty, no longer selects anything by itself. `SetMode` on an open panel still has to rebuild and then select the first entry right away.

The mode is kept in `mMode` across openings. I will reset it to `Normal` in `OnClose` so the week view does not leak into the next opening. A test should open the panel through `SetSelect` and check that only the chosen entry's request goes out. It should also check that a plain open, after a week-mode open, comes up in normal mode on the first entry.